The JSON handling in the teleport component is hard to read. The serialized save data sits in string fields named `leon` and `lol`. These names say nothing about what they hold, and two fields do the same job. The same odd names appear across the other scripts that write to PlayerPrefs. I'd like the field holding the serialized dictionary to have a clear, descriptive name, and one field instead of two. Behaviour must stay the same: the same JSON under the same PlayerPrefs keys. That way whoever maintains the save logic can follow it.

In teleport, the dictionary gets serialized with JsonWriter.Serialize and then written to PlayerPrefs in three places. Two of them use the private string `leon`: the strPlayerSetting write after the optional commitDestroyer step, and the strBuyItem write. The third, another strPlayerSetting save, uses a separate field `lol`. Each field is only a scratch buffer that is assigned just before PlayerPrefs.SetString. Neither is read elsewhere in the parts of this class I'm touching, so two names for the same role is pure noise. Neither name tells a reader that it holds serialized JSON.

My plan is to rename `leon` to `json`, delete `lol`, and point its one use at `json`. This is safe because every use assigns the field right before it reads it, so sharing one field cannot carry a stale value from one save into another. I could instead make each a local variable inside its method, and that would be tidier still. But the sibling scripts (initPlayer, initMaiGame, equipItem) keep the same kind of class-level field. A rename keeps the edit mechanical and consistent across all of them. I'm leaving untouched the redundant double serialize in the strBuyItem path and the "leon0"/"leonP" Debug.Log prefixes elsewhere. Changing those would go beyond a rename.

Before I finish, I want to search the project for any remaining reference to `leon` or `lol` on teleport, and for anything else touching those fields, such as reflection or inspector bindings. They're private, so probably nothing does. A quick check would be to play through a purchase and an equip, and confirm the strPlayerSetting and strBuyItem PlayerPrefs strings are byte-for-byte the same as before.